Analyses made from the ribbon can have their pane opened before Y is chosen, and two of them then go wrong. A proportion estimate's pane does not open cleanly without Y, and once Y is set its Event dropdown does not list Y's categories. A histogram whose pane was opened without Y keeps the empty classes it saw at that moment, so after Y is chosen the chart is not drawn over the classes that suit that Y. Both should behave as if the pane had opened after Y: the Event list follows Y, and the histogram uses Y's best classes.

Today the proportions task's Categories property casts its analysis and returns analysis.Y.Groups with no guard. A pane built before Y exists reads Categories through its bindings, so this probably fails or yields nothing useful. Even when it doesn't, nothing tells the pane to re-read the estimate when Y changes. The controller's OnPropertyChanged for "Y" only raises "Model", so the Event dropdown keeps whatever it first saw. The fix is in two parts. Categories returns an empty Dimension when the controller has no Y. The controller, on "Y", also calls OnYChanged on the first analysis's categorical proportions, which raises "ParameterEstimate" so the pane rebuilds its Event list.

The histogram issue is different. Classes returns _classes when it is set, and otherwise a cached value: a NaN-start, NaN-width, zero-count BinSpec without Y, or ChooseBest(Sample) with it. The pane's Classes control reads that no-Y spec and writes it back through the setter. That stores the NaN spec in _classes, and from then on it wins over the best classes for the Y chosen later. I could stop the control writing back, but the control is shared UI and echoing what it reads is how it behaves. I'll make the getter treat a stored spec as a real choice only when its width is greater than zero and its start is not NaN. Otherwise it falls through to the cached best. That keeps a user-chosen start and width intact and lets the echoed placeholder be ignored.

Edge cases: the check must reject a NaN width as well as zero. A width comparison with NaN is false, so "Width > 0" covers both. A null _classes also falls through through the null-conditional. For proportions, the Event getter already maps an empty Categories to a null event, so an empty Dimension is the right no-Y answer. The OnYChanged call uses null-conditionals because not every analysis has a categorical proportions task.

The tests need the pane as it is really built. I'll add an OpenPane helper. It gets an Initialisation without running its constructor, asks it for the analysis's UI, and hooks the value expression's GetDyanmicMemberValue to the analysis, as Addin.GetUI binds it. Then it creates the UI in a plain WinForms Control. A Descendants helper walks the control tree so the test can find the dropdowns.

The first test creates a frequencies proportion estimate and opens the pane with no Y. It then sets Y to Grade and asserts that some DropDownControl's item values join to "A,B". Opening without a throw is part of what it checks. The second test creates a bar histogram, opens and disposes the pane with no Y so the write-back happens, then sets Y to Weight and computes. From a hand check, Weight is 2 4 4 4 5 5 7 9 with an IQR of 2, so the Freedman-Diaconis width is 2·2·8^(-1/3) = 2. That gives classes from 2 to 10 in steps of 2, matching Suggest Classes. The Weight series on the single chart must read 1, 5, 1, 1.